The share-retry coroutine in PlayerWin is called `ps`, which tells a reader nothing. The code around it has to explain what it does. It should get a descriptive name so the share-button logic reads clearly, with no change to behaviour.

When the share button is pressed, buttonClickCount is zero and FB.IsLoggedIn is false, the code starts a coroutine and calls FBLogin on the Share component of menuobj. The coroutine waits four seconds and then checks FB.IsLoggedIn again, so the post can follow a login that finishes in the meantime. Its name is `ps`, which is opaque, and the comment above the button has to spell out what "ps" means. I'm renaming it to RetryShare, which says what it is for, and rewording that comment to use the new name.

This is a pure rename. The four-second wait, the login check and the rest of the coroutine body stay the same. It is a private IEnumerator started by passing the result of calling it to StartCoroutine, not by a string name, so the only reference is the single call site. I'll still search the project for any string-based StartCoroutine("ps") or other uses before renaming. A test only needs to confirm that pressing share while logged out still starts the delayed retry.